When the scene builder creates image targets from the marker list, a marker that appears under two books produces two identical target objects. Each marker name should yield exactly one image target with its tracking handler, no matter how many books list it, so tracking isn't split between duplicates.

Right now the builder loads the marker list via PleIQARController.TRACKABLES_RESOURCE and runs a regex over the raw text for every "trackable": "..." entry. For each match it creates an inactive GameObject named after the captured group, adds it to roots, gives it a TrackableBehaviour with that TrackableName, and attaches PleIQTrackableEventHandler. Nothing deduplicates, so a marker shared by two books becomes two targets with the same TrackableName. That probably confuses tracking or the event handler.

The fix is to project the matches to their captured names and apply Distinct before the loop. This is simpler than tracking a seen-set by hand, and the first occurrence sets the order. The file needs System.Linq, which I still need to confirm. Also, MatchCollection may need a Cast<Match>() on older runtimes. Comparison is case-sensitive, which matches TrackableName. A test should build from a list where one marker appears twice and assert exactly one root with that name and one handler.